The test suite repeats the same steps to pick a league in several tests: show the main form, open the box-score folder through the menu, then select the first league. Each copy can drift from the others. The suite should state this setup once, so changing how a league is opened means editing one place.

Right now JobTests spells out the setup in both PickingALeagueListsItsTeamsAndGames and UpdateLogsEveryHomeRun. Each one calls main.Show(), then Answering with mnuOpen.PerformClick and the league's "news/html/box_scores/_" path, then sets cmbLeague.SelectedIndex to 0. RuleTests.UpdateContinuesAnExistingLog does the last two steps by hand after UpdatedLeague. The TestUser module's UpdatedLeague carries the same three lines before it clicks cmdUpdate. That makes four copies of one idea.

I'll move these three steps into a Sub in TestUser that takes the form and the league path, and have UpdatedLeague call it too. I'm not folding NewLeague into it, because RuleTests picks a league that UpdatedLeague already built, so the caller has to supply the path. That RuleTests test now also calls main.Show() a second time. This is probably harmless on a form that is already visible, but I should check it. The assertions stay exactly as they are, since this is a pure refactor. The existing tests passing unchanged is the check that matters.